The chain-of-command helper for populateTempTableForWorkerDistributionsStats on MPEmployeeBasicCTCRun does not line up with the class it extends. It reads the call-depth stack through a member that does not match, and it falls back to an unclearly named base method. It needs to use the class's real accessor and base entry point so the extension chain builds and runs correctly.

Right now nextPopulateTempTableForWorkerDistributionsStats reads the call stack from a static member, MPEmployeeBasicCTCRun.PopulateTempTableForWorkerDistributionsStatsCallStack. It peeks that stack to choose which registered extension in populateTempTableForWorkerDistributionsStatsList to invoke. When the stack is null, the list is null, or the stack is empty, it falls back to MPEmployeeBasicCTCRun.bfs. The wrapper on the class pushes onto the stack through getPopulateTempTableForWorkerDistributionsStatsCallStack(), so the helper should read it through that same accessor rather than a separate member. That keeps the stack the helper peeks consistent with the one the wrapper pushes and pops.

I also want the fallback to call a clearly named base method, populateTempTableForWorkerDistributionsStatsBase, instead of bfs. I'm leaving the null and empty-stack guards alone, because the empty case still has to drop through to the base call. I still need to confirm that the class exposes both the accessor and the base method under these names. A test should check two things. With no extensions registered, the base runs. With nested extensions, each level gets invoked in order and the chain ends at the base.